When the tracking generator is on, RF preselector step mode is on, or stepped LO is to be avoided, the sweep's resolution check is skipped and the status is NA. That happens even when the quantized actual increment is zero, which is a real failure that should not go unreported. The resolution check should still run whenever the actual increment quantizes to zero.

Right now the resolution status becomes NA whenever m_NFIncrement is zero or any of TGState, RFPreselStepMode or StayOutOfStepped is true. The last three are meant to skip a "too coarse" judgement in those modes. But they also hide the case where m_ActualNFIncrement is zero. In that case the sweep cannot advance at all, and it is never judged on resolution, so it stays Swept with NA. That is probably the degenerate case that needs to fall through to the resolution checks that follow.

I am keeping the m_NFIncrement == 0 branch exactly as it is, because the comment explains that the math breaks there. The three mode flags only yield NA when m_ActualNFIncrement is nonzero. I prefer this to dropping the flags entirely, because coarse but nonzero increments in those modes should still be ignored. I also update the comment to match.

A test should set TGState true with a nonzero m_NFIncrement and a zero m_ActualNFIncrement, and expect a status other than NA. The same setup with a nonzero actual increment should still give NA.